When a SQL command keeps failing and is retried, the command timeout in the report handler's cloud-DB, cloud-DB XML-reader and licence-DB execution paths grows far too fast. Each retry multiplies the timeout by ten times the retry count, so after a few failures it reaches values in the tens of millions of seconds. A stuck query could then hold a connection almost indefinitely. The timeout should instead grow by the starting 120 seconds per retry: 240, 360, 480 and 600 seconds. All three paths should behave the same, and the comments should describe this accurately.

Today `CommandTimeout` starts at 120 seconds. On each retry it is set to `CommandTimeout * count * 10`, where `count` has already been incremented. So the first retry gives 1200 and the second 48000. It then keeps compounding, because the running value is multiplied again rather than reset. The same line appears in `executeCommandInCVCloudDB`, `executeCommandInCVCloudDBforxmlReader` and `executeCommandInLicDB`. The comments beside it list a sequence ending in 288000000, which does not even match the arithmetic. Either way, the result is an unbounded-looking wait rather than a modest backoff.

I want linear growth of 120 seconds per retry. The simplest form would add a fixed base. But the 120 lives only in the initial assignment, and I'd rather not introduce a separate constant. Instead I use `CommandTimeout + CommandTimeout / count`. Before retry k the timeout is 120·k, so dividing by k gives back exactly 120, and adding it yields 120·(k+1). That gives 240, 360, 480 and 600. Integer division is exact here because the value is always a multiple of `count`. `count` is at least 1 at that point, since it is incremented before the retry branch, so there is no division by zero. The expression depends on that invariant, so it is worth noting that the only writes to `CommandTimeout` are the initial 120 and this line.

The same replacement goes into all three paths. The comments change with it: the header comment near the declaration, and each per-retry comment, which should state the new sequence. The log line that reports "CommandTime increased to" stays as it is and will now print the smaller values. The comments say failures go up to four, but the retry limit itself is worth a quick check. If it allowed more retries, the growth would simply keep adding 120.

A test should drive a command that fails repeatedly through each of the three methods. It should assert that the timeout on successive retries is 240, 360, 480 and 600 seconds, and that the value never exceeds 120 times one more than the retry count.